The CeVIO AI interop wrapper keeps its service-control instance in a private static field misspelled "controler". The same misspelling appears in the sibling CeVIO wrapper. Both should use the correct spelling "controller", so the code reads cleanly and searches for the word find every use. Behaviour must not change.

In CeVIOAI, a private static field named controler holds a ServiceControl2 created once. IsInstalled reads its IsEnabled. The startup path checks IsHostStarted and calls StartHost(false) inside a try whose catch filters on a TargetInvocationException wrapping a COMException with HResult -2146233077. The name is simply misspelled, and the sibling wrapper built on ServiceControl has the same slip. A plain search for "controller" misses both fields, and anyone reading them stops to wonder whether the spelling means something. I rename the field to controller and update its uses in IsInstalled and in the host-start check.

The field is private, so no public API or caller outside the class changes. Still, I should grep the project for "controler" in case reflection or comments use the name. I make the same edit in the sibling ServiceControl wrapper so the two stay parallel. A rename of this kind has nothing new to test. The existing paths through IsInstalled and host start should still build and behave exactly as they do now.